Two problems come up when a family is created. In a data folder that has no buoy families yet, creating the first buoy family does not add it to the buoy family combo. Buoys added afterwards therefore have no family to land in. Creating a chain family and cancelling the image dialog should give the family the default image, but that path does not complete properly. Both cases should end with the new family listed and usable, with the default image in the chain case, and with no error shown.

The helper in frmMain that appends a name to a family combo reads the current list with TryCast(cmbIn.DataSource, List(Of String)). Its own comment says what goes wrong: when DataSource is not a list, TryCast gives Nothing, the Add call throws, and the combo is left unchanged. With no .cbm files the buoy combo starts with DataSource as Nothing, so the first family can never appear. I fall back to a fresh list when the cast gives Nothing. Seeding an empty list at startup would also work, but then every startup path and the chain combo would need the same care. Fixing it where the list is read covers every combo. The rebind step that sets DataSource to Nothing first still works on the new instance.

In the chain-family path, the else branch sets mvarImagenCadena to "default.jpg", but mvarFichero, which the copy into the family folder probably reads, is not pointed at anything. It most likely still holds an empty or stale value, so the copy fails and resource message 192 probably appears. I set mvarFichero to the default.jpg under data\cfc so the copy has a real source file. I should check that nothing else depends on mvarFichero staying empty after a cancel.

The tests should cover both cases. For buoys: the combo starts with a null DataSource, then after creation it holds exactly "Primera", which is also selected, and an added buoy is written to Primera.cbm. For chains: message 192 is absent, default.jpg exists in the Grado4 folder, and Grado4 is in the list.